In JstForm, the constructor and AddTabPageByUrl put Browser instances into locals that are used once or not at all. This leaves an unused-variable warning and clutter that hides intent. They should read as direct calls, with no change in behaviour.

In the JstForm constructor, `var b = new Browser(this);` stores the new Browser in `b`, which is never read. The object matters only for what its constructor does with the form, probably registering it somewhere that `GetJstForm` later reads. AddTabPageByUrl creates a Browser, stores `GetJstForm` in `chrom`, and calls `AddNewBrowserTab(url)` on it, so both locals are only stepping stones. I'll keep the `new Browser(this)` expression as a bare statement so the constructor side effect stays, and chain the AddTabPageByUrl call in one line. I am not questioning whether creating a Browser just to reach the form is the right design. That is a bigger change than this cleanup.

Order matters. The bare `new Browser(this)` must stay before the CEF initialisation comment and whatever follows it, as it does now. No other member is touched. A test only needs to check that AddTabPageByUrl still adds a tab for the given URL through the form that `GetJstForm` returns.